The fake-server tests decode incoming packets by hand: a flag byte, a 4-byte length, a body, an action byte, then a TObject. This duplicates the test server's own framing logic and drifts if the wire format changes. The tests should read requests through one shared packet reader.

In this test, the raw listener accepts a client and loops on its stream. Each pass skips a leading byte, reads a 4-byte size, and reads that many bytes into a ByteArray. It checks the first body byte against SystemController.ACTION_REQUST_CMD and parses the rest with TObject.newFromBinary, or sets null and keeps looping. That is a private copy of the framing that GameServer probably also parses. I want one reader, GameServer.readPacket(stream), that returns a Packet with an actionID and parameters. The loop then becomes: read packets until actionID equals ACTION_REQUST_CMD.

The REQUEST_GID echo then reads from request.parameters instead of from the TObject directly. readPacket has to be accessible from tests and must keep the old behaviour of leaving non-request packets unparsed or harmless. Other hand-rolled readers in the tests probably need the same treatment. A test should still pin down that the reply carries back the request's REQUEST_GID and that the client sees the "joined" event.